Several upload/download classes each declare their own static `comMgr` serial communication manager, and one of them also has its own static baud rate. Only one of these managers is created up front; the others start unset. Each class can therefore end up working with a different manager, or with none, during the same session. Serial download and upload should share one communication manager. The files should also stop importing namespaces they no longer use, so they build cleanly and show their real dependencies.

This file declares `public static SerialCommunicationManager comMgr;` and never initialises it. Sibling classes in the same namespace each declare a field of the same name. One of them initialises it with `new SerialCommunicationManager()`. `Upload_Download` declares its own `comMgr` plus an `intBaudrate`. A port opened through one class's manager is probably not visible to the others, so a null reference or a stale port depends on which class runs first.

Rather than picking one class as the owner and qualifying every reference, I plan to remove all the per-class fields. Each file gets `using static Honeywell.Zenvefen.PKPlus.GUI.UploadDownload;`, so the existing unqualified `comMgr` references resolve to one shared member without touching call sites. I still need to confirm that this holder declares `comMgr` and `intBaudrate`, and creates the manager eagerly as the one initialised field did. No leftover local declaration may shadow the shared one.

The same static import exposes shared enums, so some call sites change. `enumUploadType.HISTORY` and `enumUploadType.WALKTEST` become `(int)Upload.HISTORY` and `(int)Upload.WALK_TEST`, and the `CommunicationType.SERIAL`/`MODEM` checks become `CommunicationMode`. I need to check that the integer values match what `DeleteUploadFiles` and `iFlagForAddressableCommunication` expect. While in these files I'll drop the unused imports, including DAC, Licensing, Reports and `SystemGUIData`. A useful test would open a serial session from one form, then run a history or walk-test upload from another. It should confirm that both see the same `comMgr` instance and that the no-data path deletes the correct upload file type.